Watching a rewarded ad to the end gives the reward, but the game is then told the same ad failed once it closes. The player may see a failure response after a success. A completed ad should report only success, and an ad closed early should still report failure.

Right now `OnRewarded` calls `GameManager.main.OnAdRewarded(true, rewardFor)` and then `VideoStop`. `OnRewardedFail` always calls `OnAdRewarded(false, rewardFor)`. That handler is probably wired to the ad's close event as well as to real failures, because the close arrives after the reward does. So a finished ad sends a true result and then a false one for the same `rewardFor`. That can undo or muddle what the game did on success.

I don't want to unhook the close event, because closing an ad early must still count as a failure. Instead I'll keep a private `rewarded` flag. `OnRewarded` sets it before telling the game. `OnRewardedFail` reports failure only when the flag is unset, and then clears it so the next ad starts clean. Both handlers still call `VideoStop`. A test should check three cases: reward followed by close gives exactly one true call and no false call; a close with no reward gives one false call; and a second ad after a rewarded one still reports its own failure correctly.